The debug log for serial protocol switching names the wrong protocol. When the terminal is switched into NTG mode, the log says "Funline". When it is switched back, the log says "NTG". The messages should name the protocol that is actually being entered, so serial switch traces can be trusted.

This file holds two protocol-change routines, and each one logs success or failure through ApplicationLogger.LogDebug. The routine near line 160 logs "Succesfully changed to NTG protocol." or "Failed to change to NTG protocol." The later routine near line 273 logs the same pair of messages with "Funline". Judging from how the switch is used around NTGProtocolSwitch and the configurators, the first routine probably moves the terminal back to Funline and the second one into NTG. That means the labels are crossed. Swapping the protocol names between the two blocks is the whole fix. The checks on retValue and the message wording otherwise stay the same, including the existing "Succesfully" spelling.

This change alters only log text, so there is nothing to test for behaviour. Before settling it, I should confirm which routine really sends which switch command, because the naming inference above is an assumption. The new serial-line tests cover the switching itself on RS232 and RS485, including a terminal that never answers, but they do not check the log strings.